When a LanguageInfo asset has two entries with the same key in its infos list, the dictionary rebuild throws during serialize and deserialize, which breaks loading and saving of the asset. Duplicate keys should be tolerated, with the later entry's value winning.

LanguageInfo rebuilds its dic from the infos list in both OnBeforeSerialize and OnAfterDeserialize, calling Dictionary.Add for each LanguageSet. Add throws when a key is already present, so a single repeated key, easily created while editing the list in the inspector, makes both callbacks fail on every serialization pass. Switching to the indexer assignment means a repeated key simply overwrites the earlier value, so the last entry in infos wins. I considered checking ContainsKey and skipping, which would keep the first value, but last-wins matches the natural reading order of an editable list. It also keeps both loops identical. I'll update the comment to say a repeated key keeps the last value.

Null keys would still throw with the indexer, just as with Add. I'm leaving that alone. A test should build a LanguageInfo whose infos holds two sets sharing a key and run both callbacks. It should check that neither throws and that dic maps the key to the second value, with one entry for that key.